On a station location, changing or clearing the table reference and then undoing can restore the wrong table, probably none, when the old table was never read beforehand. Undo should always restore the table that was assigned before the change.

In the table reference setter, after the server call succeeds, both branches update the coupler id via _fieldTableId.SetOID, record this._fieldTable as the undo value with RollbackManager.Set, and then overwrite _fieldTable. The backing field is probably filled lazily by the Table getter from _fieldTableId. If nothing has read Table yet on this instance, _fieldTable is still empty or stale. Undo then records the wrong old value even though the id was correct.

My fix is to assign _fieldTable = Table in both the assign and clear branches before SetOID runs, so the old object is resolved while the id still points at it. Reading it after SetOID could resolve the new id instead. I prefer this over recording the old id alone, because RollbackManager.Set takes the object, and it keeps the existing comments about ordering true. Other reference setters in this file probably follow the same pattern and need a look. A test should set and clear the table on a freshly loaded location without reading Table first, undo, and check that the original table comes back.